When an agent sends a file from the desktop client, nothing reliable happens. The visitor gets no link, and a refused file, such as an .exe, gives the agent no word about why. A file from the agent should arrive in the chat as a FILE message the visitor can open. A refusal should appear in the agent's transcript as an error with the server's reason. Two other problems should be fixed at the same time. Item notifications such as GOSESSION carry arguments shifted by one. Session messages from other agents should be built the same way as ordinary chat messages.

Today OperatorSendFile builds its target by taking everything up to the last slash of _url and appending xhrupload.ashx. It posts multipart fields for place, myguid, userid and name, plus a part named "file", then closes the response without reading it. Whatever page the server sends back with a success status, the client treats the post as a success. The only error path is an exception reaching the catch, which according to the method's summary becomes a SYSMSG ERROR. So a file that never reaches the chat, or that the server turns down, is silent from the agent's side.

Instead I want to drive the same uploader the web console uses, webconsole/uploader.aspx, resolved relative to _url with "../". I'll use new Uri(new Uri(_url), ...) rather than string slicing so the relative path resolves properly. The place goes in the query as PlaceName, escaped with Uri.EscapeDataString, and MyInfo.Guid goes in as MyGuid. That page, not the client, turns the upload into a FILE message in the chat and probably applies the chat's allowed-type rules. The body becomes a single file part named uploader1, and the old form fields go away. I keep the request cookies from CookieContainer, since the page presumably relies on the signed-in session.

The reason to prefer this over patching the ashx call is the feedback. The uploader page reports its outcome in a result label, a span with id "result". I'll read the whole response and pull that span's inner text with a singleline regex. If the text contains "UploadSuccessfully", the upload counts as done. Otherwise I throw, and the existing catch turns it into the SYSMSG ERROR the summary promises. If the span is missing or empty, the page did not accept this chat for upload, and the message is "The chat does not take files now." If it has text, I strip tags and HTML-decode it so the agent sees the server's own reason, for instance the list of allowed types. Matching with a regex is crude, but the page's markup is all I have. I'll update the summary to describe the new target.

Separately, the ITEM case builds ChatItem with Type = a[2] but Args = item.Skip(2). If item is the same split array as a, which seems likely, the first Arg is the type itself and every real argument sits one place late. For GOSESSION, the invitor id and guid would be read from the wrong slots. Skipping three gives only the strings after the type. I'll document that contract on ChatItem. Any consumer that compensated for the offset would need a look.

In SESSIONMESSAGE with type NEW, the code hand-builds a ChatMessage with FindUser falling back to a bare ChatUser. I'd rather go through ToMessage, passing a[3] as both id and name and the same text, html and FromTicks(a[6]). Session messages then get the same sender resolution and fields as regular messages and don't drift from them. I need to confirm ToMessage's parameter order matches when I write the call.

Tests should exercise this through the desktop client with a visitor on the other side. In the agent-and-visitor chat, OperatorSendFile with a .txt should make the visitor receive a link. OperatorSendFile with an .exe should leave an error in the agent's transcript that names the allowed types. A case where the chat is not accepting files should produce the fallback message rather than succeeding silently. An ITEM GOSESSION check should pin down that Args[0] is the invitor id.